When an invoice is exported to QuickBooks on a machine whose regional settings use a comma as the decimal separator, the line amounts, quantities and rates are written with commas, e.g. "250,75" instead of "250.75". QuickBooks then stores the wrong values or rejects them. Reading invoice lines back has the same issue with quantities, because they are parsed using the machine's culture. Number handling in the invoice XML should not depend on the thread or system culture. An invoice line of 250.75 exported under a comma-decimal culture should come back as 250.75.

Today the invoice-writing code turns numbers into text with plain ToString(). For the SalesTaxLineAdd path on the online edition, that is invoiceLine.Amount.ToString(). For ordinary lines, it is Quantity.ToString(), Rate.ToString() and Amount.ToString(). All of these follow the current thread culture. On the read side, the invoice-line quantity goes through decimal.TryParse without a culture, so it also uses the current culture. The existing comments say this outright and point out that the other fields go through Utility helpers instead. QuickBooks XML expects a dot as the decimal separator, so a German or French thread culture produces a comma, and a written amount of 250,75 is wrong on the wire.

The fix is to make every numeric conversion in these spots use the invariant culture explicitly. I could also switch the whole thread culture around the export. That would be heavy-handed, though, and it would leak into unrelated formatting such as dates and descriptions. Another option is to route everything through new Utility helpers, but I'm not sure what their signatures handle, so I'd have to check them first. Passing CultureInfo.InvariantCulture at each call is local and obvious. On the parse side I'll use NumberStyles.Number together with the invariant culture. That keeps leading and trailing whitespace, a leading sign, thousands separators and the decimal point accepted, which is probably close to the default style that TryParse uses.

Quantity and Rate are nullable decimals. The current behaviour, as the existing comment notes, is that a null value gives an empty string. Nullable<decimal>.ToString has no IFormatProvider overload, so I'll branch on HasValue: format Value with the invariant culture when present, and write string.Empty otherwise. That keeps the empty-node behaviour for nulls. On parse, a missing or unparsable quantity must still come out as null rather than zero. The TryParse branch already gives that, and only the parsing culture changes. I'll update the comments so they describe the invariant-culture handling instead of the current-culture caveat.

Amount is non-nullable, so ToString(CultureInfo.InvariantCulture) works directly in both the sales-tax line and the regular line. The new System.Globalization using is needed for CultureInfo and NumberStyles. Other places in the file that format numbers, such as header fields, are probably covered by Utility helpers already, but it's worth a quick scan to confirm.

The test should export a repair order and an invoice whose line amount is 250.75m, running the invoice export under a comma-decimal culture. It should then query the invoice back by its external accounting ID and assert that the first line's Amount is exactly 250.75m. That proves the written value survives a culture where the old code would have emitted a comma.